When Initialize is called without a network key, the stored per-port key and a valid 16-byte permanent key are both discarded, and the controller always ends up with an all-zeros key. The earlier keys should apply when no argument is given; an explicit argument should still win.

Initialize is meant to build the network key in layers. It starts from the stored per-port key, then takes the permanent key if it is exactly 16 bytes, then the networkKey argument. In practice, the final branch throws that away. A non-null argument is parsed from hex into nk. A null argument sends the else branch to parse sixteen zero bytes into nk. Either way nk is overwritten, so the first two layers never matter, and the current comment openly says so. Anyone who relies on a stored or permanent key while passing null gets zeros instead.

The fix is to drop the else branch entirely. nk is already allocated as a fresh 16-byte array, which is all zeros, so the no-key-anywhere case still yields zeros without an explicit fallback. I'll rewrite the comment to describe the real precedence. Callers that passed null expecting zeros need a look, since they will now pick up stored or permanent keys. Tests should pin four cases. A null argument with a stored key yields the stored key. A null argument with a 16-byte permanent key yields that key. A null argument with neither yields zeros. A non-null argument overrides all of them.